Two behaviours lack coverage. A tetrahedron built from a starting offset into a longer node vector should hold exactly the four ids from that offset. The neighbour-grid uniformity check should fail when any column repeats a real neighbour, while repeated no-neighbour sentinels (uint.MaxValue) stay allowed.

TetrahedronElement<uint> has a constructor that takes an offset and a vector_fixed<uint>. The risk is that it sizes its node list from the whole source vector, or ignores the offset. I will pin both with offset 1 into (9, 4, 5, 6, 7). The result must have nodes().size() equal to 4, and GetNodeId(0) through GetNodeId(3) must read 4, 5, 6, 7. A leading 9 in the result would mean the offset is ignored. A fifth node would mean it copied to the end of the vector.

For ElementTable<double, uint>.IsUniformGrid I want one table whose only repeat is a real neighbour, 5, in the second column. That separates a check that looks only at the first column from one that scans every column. The contrasting table repeats only uint.MaxValue, in the first column, and must still count as uniform, since absent neighbours are expected to recur. Before relying on the tests, I still need to confirm how the Elements helper lays the values out into columns.